When a theme colour is read with a lumMod/lumOff pair that sums to 100 (for example 60 + 40), the resulting tint is wrong. The colour comes out far lighter or darker than Excel shows it. Theme tints should load with the same lightness Excel displays, so round-tripped workbooks keep their look.

The code only treats the modifiers as a tint when lumMod and lumOff sum to 100 within a small tolerance. In that case it builds a WorkbookColorInfo from the theme colour type and a factor, and any other pair falls through to RGB. The factor it passes today is lumMod / 100. For a 60/40 pair that gives 0.6, but lightening toward white by the offset means the tint is lumOff. So the factor should be lumOff / 100, which is 0.4 for that pair. I'll pass lumOff instead and correct the comment, which currently says the 0.6 factor lightens the colour.

The tolerance check stays as it is. Because the two values sum to 100, lumOff / 100 always equals 1 − lumMod / 100, so there is no ambiguity. The reverse direction still needs a look: wherever a tint is written back out as lumMod/lumOff, that mapping must agree, or round-trips will flip. A test should load a theme colour with lumMod 60 and lumOff 40 and assert a tint of 0.4. It should also check that a pair not summing to 100 still resolves to RGB.